On the level end screen, the sign-in prompt's login button does not act as the way to continue. It should sign the player in and then play the next level, the same way Cancel moves on without signing in. The test currently clicks a separate continue button instead of the login button the player actually sees.

The Online test for the end-screen sign-in prompt waits until googleLoginButton and cancelButton are both active. But on the signing-in path it clicks end.continueButton, not the login button the prompt displays. In the scene builder, googleLoginButton is wired to the GooglePlayLogin event. That event probably signs in without advancing the level. So the prompt's own login button is not what the test exercises as the continue action. I am rewiring that button in the scene setup to the CompleteScreenContinue event, which probably signs in and then moves on. The other route would be to keep a separate continue button, but then two controls would do overlapping jobs on the same prompt.

The test then needs to click googleLoginButton in the signing-in case and keep cancelButton for the other. I am renaming the theory data and the test name to match. The test should confirm that both buttons advance stageIndex from 0 to 1 and hide the end screen root. It should also confirm that sign-in happens only through the login button. The continue handler's code still needs a look to make sure it signs in first.